The dental web service exposes V4 claim processing, but most of the V4 claim-message operations the client needs are missing from it. The missing ones are the Tanden round-trip integrity test, fetching submit-claim responses, listing claim messages and subscription info per clinic, looking up claim messages by ID or record IDs, counting a patient's previous claims, and loading a dental examination. The desktop client already expects to call several of these over the web service. Without them the V4 claim workflow and the mandatory Försäkringskassan system-integrity check cannot run from the client.

Right now the web service class ends at ProcessClaimResponses_V4. Each web method in it follows the same shape. It creates an OServer.Dental, copies this.LoginInfo onto it and returns the server call's result unchanged. None of the other V4 operations exist here yet. The client-side wrapper is being given TandenTestRoundTrip_V4 and TandenGetSubmitClaimResponse_V4, and both call through SystemGlobal.Instance().DentalWebService. Those calls have nothing to land on until this class exposes matching endpoints.

The server facade is getting TandenGetSubmitClaimResponse_V4 and TandenTestRoundTrip_V4. It is also getting pass-throughs to TandenFacade for GetClaimMessageByClinicID_V4, GetClaimMessageInfoByClinicID_V4, GetSubscriptionInfoByClinicID_V4, GetClaimMessageByID_V4, GetClaimMessageByRecordID_V4, GetNewClaimMessageByRecordID_V4, CountPreviousClaims_V4 and GetDentalExaminationById_V4. So this class only needs thin WebMethod wrappers with the same names and signatures, each using the existing OServer.Dental plus LoginInfo pattern. I won't add logic here. Filtering and counting belong to the server side, and the facade's own comment says the count comes straight from the facade.

The round-trip test differs in one way. The facade method takes the user's identity number as its first argument. The client must not supply that, so the web service reads OpusGlobal.Instance().ActiveUser.PersonalIdentityNumber itself. The V5 connectivity test added in another file does the same. The public signature stays businessID, organizationNo, clinicID, dentistID. The client wrapper only calls it when ActiveBusiness.ActorID is positive and otherwise returns Guid.Empty, so I don't repeat that guard here.

A few details need care. GetClaimMessageByRecordID_V4 and GetNewClaimMessageByRecordID_V4 take List<int>. ASMX serializes that as an int array in the WSDL, so the generated client proxy will probably expose int[]. I'll need to check that the proxy and any callers line up after regenerating. CountPreviousClaims_V4 takes ClinicID as an int, while the claim-message lookups take clinicID as a string. I'm mirroring the facade signatures exactly rather than reconciling them, because changing types here would break the pass-through. The file must have System.Collections.Generic imported for List<int>; it probably already does, but I'll check.

Beyond this, the client web-reference proxy has to be regenerated so DentalWebService gains these methods. The client wrappers for the remaining lookups may still need adding. A test should call each endpoint with a logged-in user and check three things. The facade's result comes back unchanged. The round trip is sent with the active user's identity number. A list of record IDs reaches the facade intact through SOAP serialization.